The tone-mapping preview code is full of redundant casts. It casts values that are already `int` to `int`, it casts `previewForm.DisplayImage` to `DisplayableImageControl`, and it keeps a throwaway local for the form bounds. This clutter makes the sizing logic harder to read. It should be removed with no change in behaviour.

Across the tone-mapping forms, several expressions carry casts that do nothing. In one file, `convertSizeTypeToRatio(this.previewSizeType)` is cast to `(int)` before an integer division, and `initPrevFormImageSize.Height` and `.Width` are cast to `(int)` even though they are `Size` members, which are already `int`. In other files, `prevSize.Width` and `prevSize.Height` are cast before `DownsizeSourcePhotosForPreview`, and `DisplayImage` is cast before `ImageOffset` and `CenterImageVertical` are set. Dropping the casts only compiles if the types already match. So I still need to confirm three things: `convertSizeTypeToRatio` returns `int`, `prevSize` is a `Size` and not a `SizeF`, and `DisplayImage` is declared as `DisplayableImageControl`.

If the ratio were a floating-point type, removing the cast would make the division floating-point, and assigning it to `int roundings` would not compile. I won't assume it is `int`; I need to check. Inlining `MaximumPreviewFormBounds.Location` reads the property once instead of through a local, so nothing changes there either. There is no new behaviour to test. A build plus a check that preview sizing and offsets stay the same should be enough.